SqlTrimOperands and several sibling AST nodes can only be built through their unvalidated deserialization overload or the location-taking overload. Code inside the assembly needs validating constructors, with and without location info, so that a null required member is rejected when the node is built instead of slipping into the tree.

Today SqlTrimOperands has a protected constructor that takes an int __filler marker and does no checks; it exists for deserialization. There is also a MemberValidation(source) helper that probably throws ArgumentNullException when source is null. Nothing internal ties the two together, so callers building a node in code either skip validation or repeat the check by hand. I'll add two internal overloads, one plain and one taking ref LocationInfo. Each one runs MemberValidation(source) inside the constructor-initializer argument (validation ? specification : default) and then chains to the existing protected overload or, for the location variant, to the location-taking one. A base-call initializer cannot hold a statement, so folding the call into an argument expression lets the check run before the base constructor. The ternary always picks specification, because the helper either returns true or throws.

The same pattern goes into SqlTrimOperandsSpec, SqlArgument, SqlForRangeBody, SqlMergeInsertValuesBody, SqlInsertValuesConstructor and SqlErrorStateCondition, each validating only its required members and never the Option ones. Some of those files also drop unused usings. Tests should check that a null source throws ArgumentNullException, that an absent specification is accepted, and that the location overload keeps the location it is given.